On a course's chapter list page, the price line for a discounted course has broken markup. The discounted price's em closes early, and a stray closing em follows the V2 price. The discounted price and the V2 price should sit together inside one well-formed em.

When the VIP rule for "1" is below 1, the price code appends the struck-through SEMoney in a del. It then appends the rounded discounted price wrapped in a complete em. Code further on probably appends " / V2 199" and its own closing em, so the paragraph ends up with an unmatched close tag. The chapter list test currently asserts exactly that broken string, so it pins the bug rather than catching it.

I plan to stop closing the em in the discount branch and let the later close finish it. I could instead drop the later closing em, but the non-discount else branch probably depends on that shared close. I still need to check how the else branch opens its em so both paths stay balanced. Rounding stays as is, so 199 × 0.8 shows 159. The test should assert the whole paragraph: 199 in del, "159 / V2 199" in a single em, then the buy link.